The two cached particle-effect fields in the furniture selection code are misspelled and inconsistently cased. One is spelled `_effectForPaintype` and the other `_effectforNormaltype`. This makes them hard to search for and easy to mistype, and they don't match the casing of the surrounding fields. They should have consistent, correctly spelled names. Behaviour must stay exactly as it is now.

The class keeps two lazily created particle GameObjects. One is built from "eff_furniture_select2" for the normal type and the other from "eff_furniture_select" for the paint type. Each is instantiated only if its field is null, and `_currentParticle` is then pointed at it. The names are the trouble. `_effectForPaintype` drops a "T", and `_effectforNormaltype` has a lowercase "f" and a lowercase "t". Neither matches `_currentParticle` or the rest of the fields. I'll rename them to `_effectForPaintType` and `_effectForNormalType`. A plain rename keeps the null check, the instantiation and the assignment to `_currentParticle` the same.

The fields are private, and the only uses I know of are the declarations and the branch that chooses the effect. Before finishing, I still need to search the whole file for any other reference, for example a cleanup or destroy path. If one were missed, the build would break rather than behave differently, so the compiler will catch it. These are plain private fields with no serialization attribute on them. Probably no Unity serialized data depends on the names, but that is worth confirming too. There is no logic to test. A quick play-through that selects normal and paint furniture should show each effect appear, and show that it is reused on a second selection rather than created again.